In the tutorial menu, goal level 1 opens Start_bullit_goalonly_1, but the buttons for goal levels 2 through 9 open the dribbling point-shooting scenes (Start_dribling_point_main_shoot_N) instead. A player who picks the goal-only mode should get the matching goal-only level for every button, not just the first. Each goal level N should load its own Start_bullit_goalonly_N scene.

In Turtorial, loadLvlGoal_1 starts showRawSimpleC with "Start_bullit_goalonly_1". Its siblings loadLvlGoal_2 through loadLvlGoal_9 pass "Start_dribling_point_main_shoot_2" through "_9". Those look like leftovers copied from the dribbling level set. Choosing any goal level after the first therefore drops the player into the wrong game mode. MenuCameraSimple has the same handlers with the same wrong names, so both need fixing together, or the two menus will still disagree.

The fix is to point each handler at "Start_bullit_goalonly_N" with the matching digit. I am keeping the separate one-line methods rather than folding them into a single indexed method. They are probably wired to buttons by name in the scenes, and changing their signatures would mean rewiring those buttons. I still need to check that scenes Start_bullit_goalonly_2 through _9 exist and are in the build settings, because showRawSimpleC probably loads the scene by name and a missing entry would fail at runtime. I also need to make sure the dribbling levels still have their own entry points and were not reached only through these handlers.

For the test, clicking level 1 is useless, since it was already correct. The menu test should instead open Game_4_Button, click a middle button such as LvlGoal_5, and assert that the output says "scene loaded: Start_bullit_goalonly_5". That confirms the number carries through to the scene name rather than defaulting to level 1.